Several things in the important-cards pane misbehave. If I remove a card's important mark while a background refresh is running, the removal talks to the server at the same time as the refresh instead of waiting for it. If the add-in starts with no sync period and I then save a positive period in the options page, the periodic refresh should start, but it does not. After a restart with some columns hidden, the column menu's check marks can disagree with which columns are actually visible. Each of these needs to behave correctly and be covered by tests.

The core already has an IsLock flag, backed by the lockCore field. RemoveImportantTask ignores it, though. It calls Connect, clears the mark and disconnects in its finally block without ever checking the flag. So a right-click removal can overlap a running refresh on the shared connection. The refresh method itself also needs to wait for the flag and take it before it connects. Because the flag is read in a spin from a different thread than the one that sets it, the backing lockCore field should become volatile, so the loop actually sees the change.

I am keeping the existing flag instead of adding a C# lock object. Tests and other callers already set IsLock directly to stand in for a running refresh. A second mechanism would leave the two unaware of each other. Both the refresh and RemoveImportantTask will spin on IsLock with a short sleep, set it, and release it in finally, so an exception or a failed connection cannot leave it stuck. The refresh's early return when Connect fails goes through finally too, so the release has to live there. I still need to check which thread the removal runs on: a spin on the UI thread would freeze the pane while a refresh is slow.

With refreshes now holding the lock more carefully, GetImportantTasks clearing savedInCoreImportantCards in place becomes risky. The old list may still be posted to the grids, and clearing it would empty rows out from under them. Replacing it with a new list avoids that.

On the period: the constructor creates Timer only when the sync period is positive, so Timer stays null. SaveConfig then calls timer.Start() whenever isTimerReady passes. After a start with PERIODICITY_SYNCH at 0, that path meets a null timer. SaveConfig should create the timer and hook timer_Tick when it is missing, then set Period and start it. The column menu is a separate bug. ImportantCardsPane_Load sets column visibility by grid index, where 0 is the type column, but it maps the check marks from COLUMN_V0 through COLUMN_V4 by name. So createDateItem follows COLUMN_V0 even though that is not the create-date column. Taking each mark from the Visible state of the column that item toggles keeps the two in step.

For tests, the removal test should set IsLock by hand, click removeItem, wait well past a normal round trip and check that the card is still important on the server. Then it releases the flag and checks that the card disappears from the pane and from the server. The period test should start with PERIODICITY_SYNCH "0", assert Timer is null, set the period numeric box to 5, apply, and check that the timer is enabled and Period is 5. The column test should save COLUMN_V1 and COLUMN_V3 as false and assert that every menu item's Checked matches the visibility of its column.

Existing tests also need adjusting. Refreshes now hold the lock longer, and a test can stop the server while a fetch is still in flight. The core helper should wait until IsLock is clear as well as until the saved list differs from the data source. The fast-refresh test should stop the timer and wait for IsLock to stay quiet before asserting row counts. The new tests should likewise let any refresh or rights reload end before they finish.